PluginHost always runs a system plugin in the machine's local time zone. That zone goes into SetTimeZone, into GetEvents and into realtime polling. As a result, a system whose devices run in another zone cannot be reproduced. A Sagem terminal in such a zone, for example, gets its passes stored at the wrong UTC time. I want to set a system's zone once, with a `time-zone <id>` job, and have every later job use it.

Two smaller gaps:
- The connection settings screen opens empty instead of showing the stored connection.
- The operations each element supports are not recorded, so the rule engine's operations cannot find them.

Today SystemJobs builds the plugin in one place and calls SetTimeZone(TimeZoneInfo.Local) there. The "events" job and the Realtime loop also hand TimeZoneInfo.Local to GetEvents and GetRealtimeEvents. The host machine's zone therefore silently stands in for the external system's zone. That is harmless while both agree. When they differ, a plugin that converts device times through the zone it was given produces wrong UTC times, and nothing in the host lets me choose otherwise. The Sagem plugin shows this clearly. It keeps its last-check time with DateTime.Now and reads up to DateTime.Now, while the terminal's clock follows the plugin's zone. The other Sagem change fixes that side: it keeps the check time in UTC and converts it to the plugin zone before reading. The host side still has to give it a zone that isn't just Local.

I could take the zone as an argument on every job. But the service keeps the zone with the system, and every job in the life cycle has to see the same one. So I'll keep it in the data file next to the connection settings and read it through the store as this.store.TimeZone. Then the plugin factory, "events" and Realtime all use that single source, and the class summary should list "the system's time zone" in the life cycle. Setting it becomes its own job, "time-zone". Like "add", it runs outside the life cycle: no plugin is created, it just resolves the id, keeps it and saves.

The id goes through TimeZoneInfo.FindSystemTimeZoneById. An unknown id throws before anything is stored, which I think is the right failure. A subtler case is a zone that resolves but whose serialized form does not come back as the same zone. So I'll read this.store.TimeZone back and print its Id before Save. If the store's getter deserializes, a zone that fails the round trip fails there and is never kept. I still need to check that the store behaves that way. The argument itself comes through the existing Argument helper, labelled "time zone".

The connection settings control currently opens blank even when the data file already holds settings. That makes it useless for checking or editing an existing system. When ConnectionSettings is non-null, I'll call control.SetSettings with it before ShowInWindow. The existing path that reads the settings back stays as it is.

In the same save path I'll pass this.store.OperationTypes into TakeSettingsFromElement. The container can then record which operations each element supports, based on the interaction interfaces it implements, because the rule engine's operations look for those records. This changes TakeSettingsFromElement's signature, so every caller needs updating. The store also needs to expose the operation types controller and the time zone, with a sensible default when no zone has been set yet, probably Local so existing data files behave as before.

Tests should pin down the end-to-end effect rather than the plumbing. The Sagem test adds an employee and sets a zone deliberately different from the local one: Etc/GMT+5 when the local base offset is three hours, otherwise Etc/GMT-3. It then runs "time-zone" and expects exit code 0, synchronizes configuration, presents a card and runs "events". Finally it asserts that the single stored pass has a TimeUTC between one second before the present and now, which would fail if the zone were dropped anywhere. A Lenel test stores connection settings directly, opens the connection control and asserts that the shown server text is the stored "127.0.0.1,1", and that the settings are kept when the window closes.